The skip coroutine in the level 4 manager is named SkipCLick, with a stray capital L. Every mention of it, in the Skip method and in the comments that tie the intro and skip paths together, carries the misspelling. That makes the name easy to mistype and awkward to search for. The coroutine should have its plain spelling everywhere, with no change in behaviour.

Right now Skip starts a coroutine named SkipCLick. It assigns introSound[0] to the action source, pauses that source to silence the intro voice, and then lays out the trays. Three comments point to it by that name: the doc comment on checkSkip, the doc comment on Intro, and the inline note in Intro saying its layout sequence must stay in step with the skip path. The odd capital L is only a typo. Still, it makes searching for "SkipClick" miss the method, and the comments there to keep the two layout paths matched become harder to follow.

I'll rename the coroutine to SkipClick and change the StartCoroutine call in Skip to match. I'll also update all three comments so that anyone following the "must stay in step" warning finds the method. The method is private and is started through a direct call, not a string name. So the compiler catches any reference I miss inside this file. Skip keeps its name, which is what a UI button would probably be wired to, so scene bindings should be unaffected. It is still worth a quick search of the project for the old spelling anywhere a string-based StartCoroutine or a text reference might hide it. Nothing about behaviour changes, so the only check needed is that the file compiles and skipping the intro still silences the voice and lays out the trays once.